The backend database controller contract still exposes the old "Opus" model types for databases and database diffs. The rest of the booking model now uses the Rallavik naming. The controller's get, post and put signatures should use the Rallavik types, so the contracts stay consistent and still compile against the renamed model.

Today IOpusDatabaseController returns OpusDatabase[] from GetAllDatabases and an OpusDatabase from GetDatabase, and PostDatabase takes one. PutDatabase takes an OpusDatabaseDiff and returns the resulting OpusDatabase. The model namespace now has RallavikDatabase and RallavikDatabaseDiff, and new model classes such as TimeSlot, Clinician and Treatment key on RallavikDatabaseID. The sibling contracts IOpusDatabaseAPI and IOpusDatabaseV1Controller are moving to the Rallavik types as well, so this controller has to follow or the implementations will not line up.

I am swapping only the types and leaving the interface name, the method names and the parameter names (pOpusDatabase, opusDatabaseDiff) as they are. That keeps the rename small and avoids touching every caller's method names. Renaming the interface itself would ripple much further. The PutDatabase doc comment still holds, since it still returns the resulting database. The controller implementations and their tests need updating to the new types. A test should check that PutDatabase with a RallavikDatabaseDiff returns a RallavikDatabase.